After solving the calque mini-game and then opening it again, things go wrong: the tracing sheet is mishandled when the room reloads, and errors show up. Reopening a solved mini-game should work cleanly, with the sheet still found by the layer logic and no engine errors.

The sheet is created with its GoetiaComponent objectId set to "calque" and originLevel set to "miniGameCalque", and it is never given a currentLevel. My reading is that after the puzzle is solved and the room is entered again, the saved sheet is likely handled in one of two bad ways. Either it gets loaded into a room as a persisted object, or the duplicate guard sees the freshly built sheet as a stray twin and destroys it. In both cases LayerComponent loses track of it. I still need to check exactly how currentLevel and disableSecurityTwin are read elsewhere.

My plan is to save the sheet under a level name that no room uses, "calque". No room should then try to load it, but lookups by id should still find it. I'll also set disableSecurityTwin so the rebuilt sheet is not destroyed. This keeps the fix on this one object instead of changing the twin logic for every object. The existing test should go further: after solving, go back to the calque room, wait for the old camera to be destroyed, let a few frames run, and assert that Engine.Errors is empty.